The asset service declares local variables it never reads: `_dataLog` is pulled from `_assetLayer.GetLog()` in two methods, and `_year` and `_month` are set from `asset_received` in the numbering code. They clutter the code and trigger compiler warnings. Remove them without changing behavior.

In the asset listing method and the lookup-by-`nik` method, `_dataLog` is assigned from `_assetLayer.GetLog().AsQueryable()`, but nothing afterwards reads it. In the number-generation code, `_year` and `_month` are read from `model.asset_received.Value`, but the suffix is built from `_year2`, which reads `asset_received` directly, and a month string used as a lookup key. Deleting the declarations is enough.

Behavior stays the same. `AsQueryable` probably defers execution, so dropping `_dataLog` likely skips no query. `asset_received.Value` is still read for `_year2`, so a missing date still fails at that point. The same cleanup is happening in the handout, SmartForm and General services.

No new test is strictly needed. Existing tests for listing, lookup by `nik` and number generation should still pass. A test that pins the two-digit year and month suffix for a known date would confirm the numbering is unchanged.